When the puzzle guide tutorial step cannot find what it needs, it just returns and the tutorial stays active and stuck. That data is the running game, its mission setup, puzzle guide text, or the two named players. A failed check should end the tutorial cleanly, so the player isn't left in a half-started tutorial state.

This method runs a chain of XDebug.Verify guards before showing the puzzle guide. It checks that SceneSingleton<GameController> is instantiated with a non-null SGame, and that GameSetup exists with a valid MissionGuid. It checks that WorldDatabase returns puzzle data whose guide key is non-empty and known to Localization. Then it checks that at least two non-null players exist, and finally that both player names are non-empty. Each failure is logged by Verify and then the method returns. Nothing else happens, so the current tutorial is never finished. The tutorial probably waits for a completion that never comes, and the player ends up stuck.

I'll call EndCurrentTutorial() before each early return. That keeps each guard's shape and clearly releases the tutorial on every bail-out path. Merging the checks into one condition would lose the per-check Verify diagnostics. I still need to confirm that EndCurrentTutorial is fine to call from this spot, when the tutorial is partly set up. A test should fake each failing precondition in turn, for example no SGame, an invalid MissionGuid, a missing localization key, fewer than two players, or an empty name. It should then assert that the tutorial ends instead of staying active.